The checkbox decoder setup stores the combobox ident prefix in a variable named just `s`. Together with similar terse names elsewhere (`num`, `t`, `c2`, `o2`), this makes the framework harder to read and maintain. The variable should get a descriptive name, with behaviour exactly unchanged.

In the loop that fills `checkboxDecoder`, the code takes `wds.Ident.Split('_')[0]` and keeps it in `s`. It then joins it with "_" and each `dv.Ident` from `wds.Domain`, and adds the `dv.Value` under that key if the key is not there yet. The comment above already explains that the prefix is the part before the first underscore, so "state_3" with option "1" gives "state_1". Only the name `s` fails to say this. Calling it `identPrefix` matches that comment and makes both `String.Join` calls read clearly.

This is a pure rename inside one local scope. Split, join and the ContainsKey/Add guard stay exactly as they are, so behaviour should not change, including for idents without an underscore, where the whole ident is the prefix. I am doing the same kind of renames in other files. A test should check that the decoder keys, such as "state_1", are the same as before.